The host's command script cannot set an input axis whose name contains a space, such as "Mouse X". An "axis Mouse X 0.5" line fails to parse its value. Any axis name should work, so scripted tests can drive mouse look and other spaced axes.

Today the "axis" command treats the second word of the line as the axis name (arg) and parses words[2] as the value. With "axis Mouse X 0.5" the name becomes "Mouse" and float.Parse gets "X", so the command throws. Unity's default mouse axes use spaces in their names, so tests that script camera or look input cannot reach them through the command line.

The value is always a single number at the end of the line, so I can split on the last space instead of on words. The name is everything between the "axis " prefix (five characters) and that last space, trimmed to drop stray spacing. The value is the text after the last space, still parsed with InvariantCulture. I am keeping the other commands on the word split because their arguments have no spaces. I am not quoting names or joining words back together, because either would be more complex for no gain. A test should send "axis Mouse X" with a value and check that CF2Input holds that value under the full name "Mouse X". It should also check that a one-word axis still works.